Saved preferences and entered values get lost when a window is built for the first time. A stored metric unit choice or a stored currency such as Euro can come back as the default, and going back a step after sizing can reset the entered cycle count. Building a form should show the stored values and leave them unchanged.

The symptom points at form construction rather than at saving. When PASelect, SystemSettings or AllAdvPrf is first created, the controls probably start from their designer defaults. A change handler, such as CheckedChanged on the unit radio buttons or TextChanged on Monetary or NumberCycles2, then probably fires while the form is still being set up. It writes that default back into PneumSize.UserSettings or PneumSize.PR before the stored value is loaded into the control. I plan to find each such handler and make it ignore events raised during initialization, or load the stored value before any handler is wired. Putting the setting back afterwards would hide the write instead of stopping it. Other forms built lazily through Wizard.Forms may have the same pattern, so they still need a look.

The test has to build PASelect and SystemSettings from scratch by setting their Wizard.Forms entries to Nothing first. It then checks both sides. The control must show the stored value: ChooseMetric is checked and Monetary reads "Euro". The stored value must also survive: UserSettings.Units stays "Metric", and Monetary stays "Euro" after Done. For the cycle count it sizes with "600", steps back with btnPrevious, and asserts WhereAt is 3, NumberCycles2 shows "600" and PR.Cycles is 600. The test runs inside KeepingSettings so the user's real preferences are not touched.